The view classes that build relationship screens (the "For…", "New…", "Edit…" and "Delete…" configurations) all take a base configuration, run it through the shared adjustment step, and then downcast the result with `as`. If the adjustment hands back anything other than the expected type, the cast silently yields null and the screen fails later with a NullReferenceException far from the cause. I want the adjustment step to keep the type it was given, so a mismatch is a compile error instead of a runtime crash. That would let every view drop these casts. Behaviour of the screens should stay the same.

Right now each derived property calls RunAdjustment on Grid, GridForm, New, NewForm, Edit, EditForm or Delete and immediately writes `as StateConfiguration`, `as LayoutConfiguration` or `as ActionConfiguration`. In this file that result feeds straight into AppendTo, and the lambda then sets Command, LayoutCommand, Label, Items and so on. In other views the same pattern assigns the result to a local and mutates it. Several comments spell out the hazard: if the adjusted value is not the expected subtype, `as` gives null and the next assignment throws. The casts are there only because RunAdjustment probably returns a common base type, so the compiler loses track of what went in.

The need is type preservation. Every call site passes in a value whose static type is already the one it wants back: Grid and New are StateConfiguration, GridForm and NewForm are LayoutConfiguration, Delete is ActionConfiguration. So I'm making RunAdjustment generic over its argument type and returning that same type. Then `RunAdjustment(Grid)` is a StateConfiguration at compile time, AppendTo infers the right type for its lambda parameter, and all the casts can go. Any adjustment that would swap in a different kind of configuration has to fit the generic signature, so the null path disappears instead of being guarded.

I thought about switching `as` to a hard cast so the failure would at least be an InvalidCastException at the right line. That still leaves the check to run time and keeps the noise at every call site. Adding one overload per configuration type is also possible, but it repeats itself and misses any configuration type added later. A single generic method covers every subtype the views use.

The `Delete` override in this file is a slightly different case. `base.Delete` is already declared as ActionConfiguration, so `base.Delete as ActionConfiguration` never did anything. I'm dropping it along with the others so the file is consistent. The mask "Removing..." is still set there. DeleteForLeadWorkflowConfigurationJoinLeadPhase and DeleteForTaskTemplate go through RunAdjustment(Delete), so they should still pick up that mask while setting their own Command and the "Remove" label text.

There are edge cases around overrides of the adjustment hook. Any view that overrides RunAdjustment, or supplies adjustments that return a new object of a wider type, needs a look, because it has to satisfy the generic signature now. The same goes for callers that pass something typed only as the base configuration. They will get the base type back and may still need a cast or a change. Every view that uses this pattern has to be updated together, including the import-log line item, student/school district and application role type views, plus any others elsewhere in the project. Comments in those files that explain the null-from-`as` risk will be stale and should probably be reworded or removed.

Mostly the compiler pins this down, but a test should also cover behaviour. For a few representative views, each For/New/Delete property should return the expected concrete type with the expected Command and LayoutCommand strings, for example "FORTASKTEMPLATE" paired with "FORTASKTEMPLATEFORM". A Delete-derived action should carry the "Removing..." mask and the "Remove" label. A sanity test should also check that RunAdjustment returns an instance of the same runtime type it was given.